The piano keys panel uses a colour-settable wrapper for its key hiders that no longer fits the UI code as it is being reorganised. The hider fade should keep working through the current generic graphic adapter, and the panel should stop depending on the Messaging namespace it does not need.

In CreateKeyHideFader, PianoKeysUI adds a ColorUpdater to its game object. It registers leftPianoKeysHider and rightPianoKeysHider as colour settables by wrapping each in an ImageColorSettable, then sets the speed to 1. The fader only needs something that can take a colour, so a wrapper tied to Image is narrower than it has to be. Because ImageColorSettable is being reworked or retired, I switch both hiders to LegacyGraphicColorSettable. That covers any legacy UI Graphic, and Image is one. I keep the ColorUpdater setup and the speed of 1 as they are.

The Messaging using is probably unused here, so I drop it. I still need to check that nothing else in the file refers to a Messaging type. I also need to confirm that LegacyGraphicColorSettable exists and takes a Graphic in its constructor, and that the hider fields are Graphic-compatible. A test should check that fading still changes both hiders' colours the same way as before.